The puzzle tests are weaker than they look. The fingerprint and swipe tests reach into the scene builder's private scene-file cache by reflection and paint the brush texture solid white, because the brush art loads blank and clear. The timing test taps blindly and assumes every tap lands, so it never shows that timing matters. The lock pick test stops at the win and never looks at the end screen's energy count. The host should load a usable brush, the timing test should prove that only on-target taps count, and the lock pick test should check the energy tally.

Today the fingerprint and swipe tests first call a local PaintBrush helper. It pulls the private static SceneFiles dictionary off HiddenHost.SceneBuilder by reflection, loads the scene's bundle into it if it is missing, and overwrites the "brush" texture with solid white. The test has to do this because a blank texture is clear, so wiping or uncovering with it would do nothing. This ties the tests to a private field name and to the bundle's file layout under the host's Scenes folder. It also hides a real gap: the host itself hands the puzzles an unusable brush. The fix for that belongs on the host side, probably where the scene's brush art is loaded. Once the host gives a solid square, the helper and both calls go away, and so does the System.Reflection import. I still need to confirm the host change is in place, or the two tests will fail on a clear brush.

The timing test shows the second problem. It taps the view four times with Host and expects Line2, then the broken bottle, then the win. That only works if any tap counts as a hit, so the test says nothing about the crosshair. The puzzle's rule is that the line sweeps to and fro over the target and a tap counts only while the line is on it. The test should follow that rule.

I plan to read the crosshair line's localPosition: the x component for Line1 and the y component for Line2. The line counts as on the target when the absolute value is under 50. A fire helper waits with World.Until until the line is over the target, then taps at once through HiddenHost.Program.Execute with TextWriter.Null rather than through Host. That is probably to keep the gap between check and tap as small as possible, so the line has no time to sweep off. For the miss, I wait until Line1 is off the target, tap, and assert Line2 has not appeared. Then I wait a second before firing properly, so the miss does not run into the next hit. Both targets then take two timed hits each, and the existing check that the task is not yet complete after the first target stays.

The edge cases are the 50-unit window and the sweep's speed. If the window is too tight for the sweep, World.Until may time out. If it is too loose, a "miss" could land on the target's edge. The threshold may need tuning against how wide the target really is.

For the lock pick, the end screen should count the puzzle's energy into the task's reward one unit at a time. After run.Won(), I read Text components under EndRoundScene/EndRoundView/Stage2/Rewards. EnergyAmount should reach "x0", and Reward0/Label should read "Energy: " plus the difference between Player.Energy and run.Energy. Here run.Energy is probably the energy captured when the run starts. I allow 30 seconds for the count to finish, since it runs one by one.

The tests should pin down four things. Fingerprints and swipe complete without touching private state. An off-target tap in the timing puzzle neither hits nor advances it, while on-target taps do. The lock pick's end screen ends with the puzzle amount drained to zero and the reward label showing the gained energy.